The loan transactions form's Close button should end the dialog cleanly so the windows it disabled become usable again, instead of just disposing it. The borrower name should come straight from what the combo shows, whether typed or picked, without going through its accessibility object.

Today cmdLoan_Click reads the borrower from cbBorrower.AccessibilityObject.Value. The comment says that value is the combo's displayed text, but that depends on the accessibility layer. The plain Text property gives the same typed-or-picked name directly, so a name typed in still reaches AddBorrowerIfNotExist. Empty text behaves as before, though I have not checked whether any empty-name check follows. cmdClose_Click only calls Me.Dispose(). When the form is shown as a dialog, I expect that leaves the owner windows it disabled in a bad state, so I call Me.Close() first to end the modal loop, then Dispose.

frmLoanSelectedItems has the same two patterns and gets the same fix in both its buttons. Tests should pin down three things: a typed, unlisted borrower still gets loaned and added, the owner form is enabled after Close, and the form cannot be shown again after Close.